Right now, if the scalar probe on the COLUMNS or TAGS table fails for any reason, for example a lock or a transient error, the result is read as a missing table. That triggers a rebuild, which wipes the table, and an empty or rebuilt COLUMNS also wipes TAGS. Only a table that is truly absent should be rebuilt. A failed probe must never destroy existing data.

Both probes run a scalar query through runQuery, convert the result to an int, and rebuild when the value is at most 0. Per the existing comments, a missing table comes back as -1. But -1 probably also comes back for any other query failure, so a locked database or an odd error looks like a missing table and leads to createColumnsTable or createTagsTable. That drops data, and for COLUMNS it cascades into TAGS.

I don't want to rework runQuery's error contract, since other callers likely depend on it. Instead, when a probe returns -1, I confirm the table's absence against sqlite_master with a parameterized name lookup through runCommand. If the table is listed, I force q to 1 so the rebuild branch is skipped. Note that the COLUMNS probe is a SELECT * scalar, not COUNT(*), so it yields the first cell. The check is independent of that. In tableExists, if the sqlite_master query itself fails, it presumably returns -1, which is non-zero and so counts as present. Not rebuilding is the side I want to err on. Tests should cover three cases: a failing probe on an existing table keeps its data, a genuinely absent table still gets created, and an empty table still rebuilds.